Skills triggered from script — a hero using a skill on a target, or an enemy using a skill against the current hero — go through the same path as player-initiated skill use. Script-driven casts need to be told apart from player input so that player-only handling does not run for them.

Right now both helpers call `characterSkill.UseSkill(skillId, position)` with only a skill id and a world position. The hero helper uses the target's transform position; `EnemyUseSkill` looks up the enemy with `GetEnemyByID` and aims at `curHero`'s position. Nothing in the call says where the cast came from, so `UseSkill` probably treats these calls like any other cast. I'm adding a third boolean parameter to `UseSkill` in the character skill code, and both callers here pass `false` explicitly.

I'd rather pass the flag explicitly at each call than rely on a default value. That keeps the intent visible and makes the compiler flag every call site I still need to revisit. The other `UseSkill` callers in the project still need a look so each one passes the correct value.

`EnemyUseSkill` only logs an error when the enemy is missing, and then still dereferences it. I'm leaving that alone here.

A test should pin down that a scripted enemy cast and a scripted hero cast both still fire the skill at the expected position, and that the player-specific branch behind the flag does not run for them.